When the recalculation runs while the grid has no current cell, for example when it is triggered from code rather than by the user editing, the totals go wrong. Column 0 of data rows and of the total row gets zeroed even though nobody edited it. In several places the method also fails partway, so row 2's remaining remainder columns are never written. I want the recalculation to behave sensibly with no current cell: no cell should be zeroed, and row 2 should get every remainder. Behaviour while a user is editing should stay exactly as it is.

Right now, when dg.CurrentRow is null, the method falls back to iCurrentRowIndex = 0, and the comment says column 0 is then treated as the cell to zero. Several places then write 0 into dg[iCurrentColIndex, j] or into the total row at that index: the over-limit branches in the row loops, the branch where dblLatestPaidToAgencySum exceeds column 13, and the total-row reset. With no current cell, these writes land in column 0 and wipe a value the user never touched.

The guarded remainder blocks have a second failure. Each checks whether a starting amount minus the entered total is negative, and then reads dg.CurrentRow.Index and dg.CurrentCell.ColumnIndex. With no current row that dereference throws. The comments say the catch then ends the method, so for columns 16 to 23 the later row-2 writes are skipped, and in the other section columns 17 to 25 are skipped. The per-row checks against dblPreviousAgencyFee and dblPreviousDueDateInt have the same dereference.

The zeroing exists to undo the edit that pushed a figure over its limit. Without a current cell there is no such edit, so there is nothing to undo. I could return early when CurrentRow is null, but that would skip the whole recalculation, including column 26 and the totals, which must still be computed. I could also pick some other fallback column, but no column is correct, and the existing fallback to column 0 is exactly what causes the damage. So I'll add a dg.CurrentRow != null condition to each guarded remainder check. When there is no current row, the else branch then writes the remainder into row 2. Each bare zeroing write gets the same guard. I'll leave the fallback index assignment as it is and change its comment to say that no cell is zeroed.

One detail needs care in the branch that subtracts the edited cell's value from dblLatestPaidToAgencySum. I'm guarding the read of dg[iCurrentColIndex, j] together with the null check. The subtraction itself stays unguarded, so it uses whatever total held before that branch, which is probably zero but still needs a look. The same pattern shows up in other forms: a grid that zeroes dg[ColNo, i], and a BankAmt remainder check that dereferences CurrentRow. Those need the same guard so the forms behave the same way.

With no current row, row 2 will now receive whatever the subtraction gives, and that can be negative. This is different from the edit path, which zeroes the cell and keeps row 2's old value. When a current cell exists, every guard passes and the code runs exactly as before. That includes the known quirks described in the comments: the stale figure in column 26, and the per-row comparison against the whole starting amount. I'm not changing those here.

A test should run the recalculation on a grid with no current cell, where entries exceed a starting amount, say 50 in row 1 column 17 against entries totalling 60. It should assert that no exception escapes and that column 0 in data rows and in the total row is unchanged. It should also check that row 2 holds the computed remainder for every guarded column, not just the ones before the first over-limit case. A second case with a current cell should confirm the edited cell is still zeroed and row 2's value is still kept.